Calling ToString on the person/registration model throws ArgumentNullException whenever any of the four registration lists (player, match official, team official, organisation official) is null, which is common when a response omits a section. ToString should never fail: a missing list should simply count as having no registrations, and the associated organisation IDs should still be listed without repeats.

ToString builds the associated organisation IDs by running Select over PlayerRegistrations, MatchOfficialRegistrations, TeamOfficialRegistrations and OrganisationOfficialRegistrations, concatenating the results and applying Distinct. The existing comment even warns that all four must be non-null, because Select on a null source throws ArgumentNullException. Deserialised responses probably leave a list null when that section is absent, so a debugger display or a log line can blow up on an otherwise valid object. I want a null list treated exactly like an empty one, and I keep the Distinct behaviour so an organisation with both a player and a team-official registration still appears once.

The least invasive fix is to coalesce each list to an empty array of its element type right where it is used, inside ToString. That avoids touching the properties or constructors, which other code might rely on, and it keeps the existing formatting of DateOfBirth and the rest of the output untouched. The comment has to be rewritten to describe the new rule. A test should cover all four lists null, a mix of null and populated lists, and a repeated organisation ID across two lists, checking that no exception is thrown and that the ID list matches.